The console toolbar's button enumeration uses names that no longer say what the buttons do. The status plot's buttons are called RealTime, SetDefaultZoomParameters and UnZoom, even though they toggle real-time plot updating, return the plot to full view, and step back one zoom level. The pump screen's schematic activation button is called Manual. Anyone wiring up a toolbar has to guess what each button does. The toolbar buttons should be named for their actions, and every screen that builds, enables, re-images or hooks up these buttons should follow, with no change in behaviour.

This file builds a small status-plot toolbar with three buttons from ConsoleToolBar.ToolButton: RealTime, SetDefaultZoomParameters and UnZoom. It offsets the toolbar to sit over the tab control and disables the two zoom buttons at the start. It wires RealTime to statusPlotToolbarRealtimeButton_Click, SetDefaultZoomParameters to statusPlotToolbarFullViewButton_Click, and UnZoom to statusPlotToolbarUnzoomButton_Click. Later it keeps the real-time button's image in step with leakTestPlot.EnableUpdates. In LeakTestPlot_ZoomChanged it enables both zoom buttons only while leakTestPlot.ZoomDepth > 0.

The handler names already describe the real actions: realtime, full view, unzoom. The enum names disagree with them. SetDefaultZoomParameters reads like a settings action, but the button resets to the full view. UnZoom is vague about whether it leaves zoom entirely or steps back one level. The enum is shared, so the vague names spread to every consumer. The pump screen's Manual button, for example, is really bound to ActivateSchematic_Click.

I am renaming the enum members to PlotRealtimeUpdate, PlotFullView and PlotZoomOut, and Manual to ActivateSchematic. The other option would be to keep the old names and add comments at each use. That would leave the mismatch at every future call site, so the names themselves should carry the meaning. The Plot prefix groups the three plot controls together. PlotZoomOut matches what the unzoom handler does to the zoom stack.

In this file the work is a mechanical swap at each reference. That covers the array that builds the toolbar, the two initial EnableButton(false) calls, the three SetButtonDelegate calls, the SetButtonImage call driven by EnableUpdates, and the pair of ZoomDepth-driven enables. Ordering, the initial disabled state, the image index choice (1 when updating, 0 otherwise) and the ZoomDepth > 0 condition all stay exactly as they are. The handlers keep their names.

Beyond this file, the enum definition in ConsoleToolBar has to change. Its image-list or resource mapping probably keys off the enum values, so I need to check that the renamed members keep the same ordinal positions, or that the mapping is updated, so the icons don't shift. The pump form's Manual references all become ActivateSchematic. I also have to search every other plug-in that uses ToolButton, because a missed reference is a compile error rather than a silent bug, which helps here. Any serialized or string-based use of the enum names, if there is one, still needs a look.

For tests, the toolbar should still show three buttons in the same order. The two zoom buttons should start disabled and become enabled once ZoomDepth goes above zero, then disabled again at zero. The real-time image should track EnableUpdates. Clicking each button should still reach the same handler. On the pump screen, the schematic button's enable state should still follow exclusivity, offline and initializing state. The ISM console tests that drive the form manager make a reasonable harness for exercising these screens end to end.